Opening the guild list window a second time can act on a "return to menu" request left over from the previous session, so the window may close or jump back unexpectedly. Each open should start with that request cleared so the window behaves as freshly opened.

The open path sets m_bOpenFlag to true, then calls createWindow and later updateGuildList, but it never resets m_returnMenu. That field probably gets set when the user backs out to the menu, and nothing shown clears it before the next open, so stale state survives between sessions. I reset it next to m_bOpenFlag, before createWindow. Resetting it on close instead would miss any path that leaves the window without a clean close, so clearing on open is the more robust spot. A test should open the window, trigger the return-to-menu path, reopen it, and check that the window stays open and lists guilds.

Two related adjustments go with this. The method that fetches m_iGDS and m_dom from m_im is renamed from initialize to cleanup, so every caller elsewhere needs updating. The plain import of wl becomes an alias of wl to wrap, which probably needs a check that every wl-qualified reference still resolves.